The category cache in ChovaniZakazekSolrozo is static, so its contents leak from one test to the next. Only one servicing test clears it by hand. Every test that derives from the shared test host should start from a clean state, without each test having to remember to reset the cache.

Right now one servicing test builds its job states and orders, commits, and then uses reflection to null the private static `_KategorieDict` field on ChovaniZakazekSolrozo. It does this so the menu it builds afterwards sees fresh categories. Any other test that touches that cache gets whatever an earlier test left behind, so the results depend on test order. The reset belongs in the Hostitel constructor, next to the other static resets such as `BLSolrozo.CenikNaObdobi`, `AXForm.UzivatelDialogu` and `SupervisorCore.Vyjimky`. It must run before `Supervisor.Spustit()`, so startup fills the cache from the current data space.

I am also reworking the shared base in a few other ways. First, `Nove<T>` currently returns every uncommitted object, so it should leave out the objects present right after startup. Second, `Vypln` should map a lookup value onto the matching item in the control's list, matching on key. After these changes the servicing test no longer needs its own reflection call or its System.Reflection import. It should still show the "Typ" menu built from the states that test itself creates.